The combo lookups, GetComboData and GetComboText, take an AdditionalWhere argument from the browser and add it to their query whatever it holds. The server normally hands that filter out in encrypted form, yet any plain text sent in its place is used as well. An extra filter should take effect only when it arrives in the encrypted form the server issued. A plain one should simply be ignored, so the combo returns its normal rows instead of failing, and the doc comments should say so.

Today both GetComboData and GetComboText check only that AdditionalWhere is not blank with Util.IsBlank, then pass it to SQLUtilities.AddWhere. Nothing tells apart a filter the server produced from text the caller typed in, so the query takes whatever arrives. The test for this area sends the filter as plain text, which is the same path a hand-made request would use.

I plan to tighten both conditions so the filter must also pass Enc.IsEncrypted. The encrypted value still goes to AddWhere unchanged, so that call or the query path after it probably decrypts it. I need to check that before relying on it. I prefer ignoring a plain filter over throwing, because the combo should still list its rows, and a bad extra filter should not break the page. Blank or null values are still skipped as they are now. The parameter docs on both methods need a short note that only the encrypted form is applied.

The test has to move with this. Its "IdCliente in ('ACT', 'CBR')" filter must be encrypted with Utilities.Cryptography.Encryption first, and it should still yield exactly ACT and CBR on page 1 and nothing on page 2. It should also check that a plain "1 = 0" passed to GetComboData still returns rows. Passing the same plain "1 = 0" to GetComboText should still find "Cobros Otro SL" for CBR. Together these checks show that the encrypted filter applies and the plain one does not.